In this test helper, the export output folder is looked up twice from the desktop, once to check the Archive mailbox and once to build the Inbox path it returns. Compute it once so both paths come from the same folder and the helper reads more simply.

The helper runs ToOptions and Export. It then calls ExportTests.Output(app.Desktop) two separate times. The first call builds the path to mail/sub/Archive, where Assert.Single checks that exactly one file was saved. The second call builds the mail/Inbox path that the helper returns. If Output does any lookup on the desktop, such as finding the newest export folder, the two calls could in principle land on different folders. Even if they don't, the repetition makes the long Path.Combine lines harder to read.

I'll store the result in a local named output after Export has run and build both paths from it. It has to come after Export so the folder exists. The assertion and the returned path keep the same meaning, so callers need no changes. The test should still assert exactly one file in Archive and return the Inbox path under the same output folder.